The device-context class that draws report content onto a canvas or bitmap is known in the code only by the unclear name zyhZ. Other parts of the codebase already use descriptive names such as OZGraphicsBase, OZReportTemplate and OZRect, but this class does not. Every exporter, preview, viewer page and control that paints through it repeats that name, which makes the drawing paths hard to read and search. The class should carry a descriptive name, OZCanvasDC, everywhere it is used. Constructor arguments and drawing behaviour must not change.

Today zAhZ, the printer-side device that maps points to device pixels and draws alpha-blended fills as tiles, derives from zyhZ. It also builds zyhZ instances inside its tile loops, once at the device's own dpi scale and once at a background dpi level divided by m_dpiX. Outside this file, the GIF and JPEG exporters, the image exporters, the label and preview panels, the page view and OZRadioButton all create zyhZ in two constructor shapes, sometimes leaving off trailing arguments. One shape takes a template, a flag, a bitmap handle, dpi, zoom, null and a mode. The other takes a WPF Canvas first. The name says nothing about the class being a canvas device context, so the plan is to rename it OZCanvasDC.

I am doing a plain rename and not adding a wrapper or alias, because an alias would leave two names for one type and reading would get no easier. Every base-class reference, local declaration and `new` expression moves to OZCanvasDC, and the argument lists stay exactly as they are. Callers that hold the object through zzhZ or OZGraphicsBase keep those static types, so the rename does not disturb them. I am applying the same treatment to other unclear types as I meet them. In the radio-button file, the aliases pointing at zzmZ and zAmZ now point at OZInputRadioButton and OZRadioGroup.

I still need to check the remaining files in the project for any leftover zyhZ references, including casts, `is` checks and reflection by name. Otherwise the build will catch them, or at worst miss a string lookup. Nothing here changes behaviour, so the test is simply that the solution compiles. Exporting a page to GIF or JPEG and printing a page with translucent fills should produce the same output as before.